When a current account is created, its status is set using a bare number, 1, in two creation paths of this controller. Nobody reading it can tell what status that means, and the two paths can drift apart. New accounts should be explicitly and consistently set to the "opened" status.

In this controller, two places build a new current account, and both set StatusId to the literal 1 right before filling in CreatedUserId and CreatedOn. The first works on a currentAccount object and the second on a parameter object passed to InsertCurrentAccount. The number 1 is supposed to mean "opened," but the code doesn't say that anywhere. I want a named status type with an OPENED member whose underlying value is 1, so I can cast it with (int)CurrentAccountStatusTypes.OPENED where the literal is now. That keeps the stored value the same while making the intent readable. I'm choosing an enum over a local constant because the status probably gets checked in other places too, and those should share one definition.

Other files will need to define the enum, and I should probably look for other uses of the literal status ids and replace them as well. A test should confirm that an account created through either path is saved with StatusId equal to 1, so nothing changes in the stored data.